When a custom view frame outlives its session state, its next tab change still comes back to the client as if it worked. An example is a user signing out and back in from another tab. The request should fail visibly, so the client knows the page no longer works and does not silently show broken grids.

Right now the page restores its state by reading `Session[DATA_ACTIVE]` into `active` and looking up `active.rgv` again by ID on this request's page. If the session entry is gone, as it is after a logout and a new login, the cast yields null and the dereference of `active.rgv` throws. The empty `catch (Exception ex)` then swallows it, and the direct method call returns as a success even though the grids and direct methods have nothing behind them. The same catch also covers the later storage lookup, and a failure there is harmless because it only leaves the search controls shown.

I don't want to remove the catch entirely. Instead I rethrow only when `active` is still null, which means the session state never loaded. Failures that happen after `active` is set keep being swallowed as they are today. I also need to update the comment above the lookup so it no longer claims the exception is swallowed. The test should post a saved frame's hidden fields with an `OnTabChange` direct method after a fresh login and expect a 500.